The container display modes have grown into a long list of near-duplicate styles (Normal, Contained, Header, Bearing, LightBorder, SunkenBorder and others), and each options panel picks from them somewhat arbitrarily. The set is being reduced to a small number of modes, so this options control has to move onto the reduced set too. Otherwise it will not build, and its panels will not look like the other option pages. The outer container and its grouped sections (cursors, display types, trend, trend preview) should keep the same visual hierarchy as the rest of the viewer.

Right now the designer code for this options control sets five ControlContainer instances to two different ContainerMode values. The outer controlContainer uses Contained, with a transparent back colour and a 20-pixel header. The four grouped sections, controlContainerCursors, controlContainerDisplayTypes, controlContainerTrend and controlContainerTrendPreview, use Normal with 15-pixel headers. Every one of these assignments goes through ElsaFen.LibInternal.Basics.Enumerations.ContainerMode. Once that enum is reduced, these names probably stop resolving, and the designer file will break along with every other control that still uses the old values.

The mapping in the sibling controls is consistent. Normal, LightBorder, SunkenBorder and Bearing all become Light. Header, the mode used for top-level containers with the larger header, becomes Heavy. For the four 15-pixel sections here the choice is clear: they become Light, like the matching cursor and display-type sections in the timesignal options. The outer container is the one that needs a decision. It was Contained, not Header, and it has a transparent background. The top-level Header containers elsewhere move to Heavy, but I map Contained to Light, because Contained looks like a subdued, embedded style rather than a prominent framed header. That means this page keeps a lighter outer frame than the pages that used Header, and I accept that for now rather than forcing Heavy onto a control that never asked for the header style.

I am only changing the DisplayMode assignments. HeaderHeight, HeaderImage, Dock, BackColor and the inner panel contents stay as they are. Editing the designer file by hand means I must leave the layout alone, so the designer still round-trips cleanly. Other files need the same treatment. Some use the older "Mode" property name, and alongside this the PickMode, RetractMode and EmptyViewerText values are also being renamed. Any remaining references to removed enum members across the project still need a search before building.

For verification, the solution has to compile with no references left to the removed ContainerMode members, and this control has to open in the designer without errors. A visual check of the options page should show all four sections rendered in the same style as the other option pages, with the outer container still drawn lightly over its transparent background. If snapshot or rendering tests exist for the container, they should pin down how Light and Heavy actually look.